A few small methods in this UI control are cluttered. Two methods that always report success store true in a local before returning it. A helper that fetches the MiscDLL object null-checks a value only to return null or that same value. Tidy them so they read plainly, with identical behaviour.

Two boolean methods, IsDefault and the one above it, declare bResult as true and return it right away, so the local adds nothing. They can simply return true. The helper that reads dataContext.MiscDLL casts it directly to CMiscDLL, then checks for null and either returns null or returns the cast value. Both branches give the same result, so the whole body collapses to returning the cast. The comment already there stays accurate: a direct cast still throws when MiscDLL holds another type, and a null still comes back as null. I am keeping the direct cast and not switching to "as", because that would turn a wrong type into a silent null and change behaviour.

No callers need to change, since signatures and results are the same. A test should pin down three things: both boolean methods return true, the helper returns null when MiscDLL is null, and it throws an invalid-cast exception when MiscDLL holds a non-CMiscDLL object.